The lookup that finds a video's next part in its description is harder to read than it needs to be, because it turns the matched id into a plain string partway through the query. Simplify it so the matched video reference itself is kept until the thumb data is fetched, with no change in which part is chosen.

The next-part lookup scans the description for ids with an sm, nm or so prefix. It keeps those whose digits are larger than the current video's number and orders them by that number. It then projects each one to its matched text with a Select before FirstOrDefault, and checks for null before calling NicoAPI.GetThumbDataFromVideoId. The projection adds a step but buys nothing, since the Match already carries the full id in Value. I want the query to end at FirstOrDefault on the Match sequence, hold the result as a Match, and read Value only at the point of the call.

FirstOrDefault on a sequence of Match gives null when nothing qualifies, just as it does for strings, so the null check keeps working unchanged. Nothing else in the method depends on the string type. A test should pin down three cases. With ids on both sides of the current number, it picks the smallest one above. With no id above the current number, it returns null. With mixed prefixes, it is the numeric part that decides the order, and the full prefixed id is what gets passed on.